When the report generator reads each asset row, the comment and the explicit int cast on the unique ID suggest that the cast is what rejects null or wrongly typed values. That misleads readers. The code should state plainly where that check happens, with the same behaviour.

For each row, the generator reads the asset ID and then assigns the unique ID as `(int)AssetDataRowHelper.GetUniqueID(row)`. The comment says this explicit cast throws if the value is null or another type. That only holds if `GetUniqueID` returns an object or a nullable value. My understanding is that `GetUniqueID` probably already returns an `int` and does its own validation. I still need to confirm that in `AssetDataRowHelper`. If so, the cast does nothing and the comment points readers at the wrong place for the failure.

I'll drop the cast and reword the comment so it says `GetUniqueID` is what throws on a null or mismatched value. If the helper returned something wider, removing the cast would cause a compile error rather than a silent change, so the compiler checks my assumption. Behaviour should stay the same. A test should check two things: a row with a valid integer ID still gives that `assetUniqueID`, and a row with a null or non-integer unique ID still throws.